A handler subscribed to TcPictureBox's PlcVarValueChanged event never sees the new PLC value when the variable changes. The picture swaps its indicator image, but external subscribers get nothing. Every notification should reach them, after the picture has been updated, so forms can react to the value.

In TcPictureBox, the notification handler updates the inner PictureBox from ImageLocationIndicatorOn or ImageLocationIndicatorOff. It has an early return inside its catch path. Today ValueChangedHandlerExternal, which probably backs PlcVarValueChanged, is either not called or only called on some paths, so the early return skips it. Rather than add calls before each exit, I'll put the external call in a finally block. That way it runs once per notification, after the image work, even when the update bails out through that return. It is guarded by a null check in case nobody is subscribed. One catch is that an exception thrown by the handler itself would now come out of the finally.

In the existing picture test, I'll subscribe before showing the control and record item.PlcObject. After setting MAIN.bFlag to true and waiting for the red pixel, the test should assert that the captured object equals true. That shows the handler gets the actual PLC value and not just a signal.